On this form, the second and fourth text boxes of the txt01 group don't behave like their siblings. The others select their whole content when the user moves into them. These two instead re-run the selection every time their text changes, which disrupts typing. All four boxes should act the same.

Today _txt01_0 and _txt01_2 call miscAcc.sel from an Enter handler, so focusing them selects their contents. _txt01_1 and _txt01_3 wire the same call to TextChanged. They get no select-on-focus, and every keystroke, or any programmatic assignment to Text, calls miscAcc.sel again. If sel selects the whole text, which seems likely, each typed character probably becomes selected and is overwritten by the next one. That looks like a wiring slip rather than a deliberate difference, since the handler bodies are identical.

The fix is to handle Enter on those two controls, matching the siblings and the _txti13 handlers. I'll keep each control's own handler rather than merging them into one shared handler for all four, to stay consistent with the rest of the form. A test should check that tabbing into _txt01_1 and _txt01_3 selects their text. It should also check that typing several characters, or setting Text from code, keeps all of them instead of selecting and replacing them. I still need to check whether any other txt01 or txti13 box is wired to TextChanged the same way.